The first-20, first-40 and first-60 tick milestone bars on tracked candidates are being recorded at the wrong favorable excursions. They are meant to mark the first bar where the favorable move reaches 20, 40 and 60 ticks, as the names say and as the 80- and 120-tick milestones already do. Today they depend on unrelated settings, which corrupts the timing statistics.

In the excursion update, favTicks is the favorable move from c.EntryPrice measured in ticks. The First80Bar and First120Bar checks compare it against literal 80.0 and 120.0. The three lower milestones, though, compare against V410BtMinLots, V354LowImpact and V354ChallengeMinForce. Judging by their names, these are probably a lot-size minimum and signal-strength settings, not tick distances. So First20Bar, First40Bar and First60Bar only line up with 20, 40 and 60 ticks by accident. They shift whenever someone tunes those parameters. I can't see a reason to keep that coupling.

The fix is to use fixed 20.0, 40.0 and 60.0 thresholds, matching the style of the 80 and 120 checks. I'm not adding new configurable milestone properties, because these fields are named for fixed levels. The comparison stays at >= and the "record once" guard (bar < 0) stays the same. I should still check whether those three parameters are used for anything else, since this change leaves them in place. A test should feed snapshots crossing exactly 20, 40 and 60 favorable ticks. It should assert that each milestone is recorded on the crossing bar no matter what those three parameters are set to, and that a move one tick short records nothing.